The AmpDim feature's per-family classes have names that hide what they serve: AmpDimDataHandler2, AmpDimFeature2 and AlternateAmpDimFeature don't say which driver family or variant each belongs to. Rename them to reflect the family (v91 LED, gens, genx) without changing any behaviour.

The factory switches on the driver family. "v91" builds AmpDimDataHandler2 around a view model keyed on FeatureSet.AmpDimLed, "gens" pairs AmpDimDataHandler with AmpDimFeature2, and "genx" pairs it with AlternateAmpDimFeature, which derives from AmpDimFeature2. The numeric suffixes and "Alternate" carry no meaning, so a reader can't tell which family a class serves. I'll rename them after their use: AmpDimLedDataHandler for the LED handler, GensAmpDimFeature for the gens script, and GenXPhoenixAmpDimFeature for the genx subclass. The last keeps its inheritance, now from GensAmpDimFeature.

This is a pure rename, so every reference has to move with it. The factory needs updating, and so do the four casts of Script inside AmpDimDataHandler. Because the genx script still derives from the gens one, those casts keep working for both families. It's probably worth searching for any remaining uses, such as reflection or config strings. A test should check that each family string still yields the expected handler and script types, and that an unknown family still throws ArgumentException.